In Shooter, the local that holds the randomly picked bullet prefab index is called `integ`, which says nothing about what it holds. It should read as a prefab index, the same as in BallCreator, so the spawn logic is easy to follow. Behaviour must not change.

Shooter picks a bullet prefab with Random.Range(0, lBullets.Count-1). That stores an integer in `integ`, which then indexes lBullets for the Instantiate call at (-5, 5, -5). The name `integ` only tells you the type. BallCreator uses the same pattern, and its local is being renamed in the same pass, so I'm using the same name, `prefabIndex`, in both places. Then a reader can see that the two spawn paths match. bl_GetScores is also getting a field rename to a clearer name, so this is a naming cleanup across the codebase.

This is a pure rename. The exclusive upper bound still means the last entry in lBullets is never picked. The comment already says so, and I'm leaving that behaviour alone. The variable is local, so nothing outside the method refers to it. No test is needed beyond checking that the project still compiles and that bullets still spawn and are added to lBallsInLevel as before.